The announcement loader in HTMLLoader has two problems. It walks the wrong node when collecting entries, so the list it builds does not come from the "mainleftWrap" section. It also crashes on malformed markup, such as a child element missing its class attribute. Entries should come from the correct section, and any parsing failure should appear as an error entry instead of taking the app down.

Inside the loop, once I find a child whose class attribute is "mainleftWrap", the code iterates node.ChildNodes instead of newNode.ChildNodes. So each "entry" is really a sibling of the wrapper under the outer node, not a child of the wrapper. I'll switch the loop to newNode and fix the comment so it names "mainleftWrap". The inner code reads songAttributeList[j].Attributes["class"].Value with no check. A child without a class attribute makes the indexer return null, which throws a NullReferenceException. The existing catch only handles XmlException, so that error escapes.

I could add null checks at every attribute access, but other unexpected shapes would still throw. It is simpler to widen the catch to Exception, which already produces an AnnounceDate holding a single "Error" entry with e.Message. I'll update the inner comment to say so. A test should feed markup with a classless child and expect the error entry. A second test should check that entries under "mainleftWrap" are read in document order.